The codebase has accumulated redundant noise that makes the spin-speed and beep-timing arithmetic harder to read than it needs to be. This includes a duplicated `using System.Collections.Generic;` directive and casts that do nothing, such as a cast on an operand that is already being divided as a double. Clean these up so the intent is clear. Every computed value and all runtime behaviour must stay exactly the same.

In this file, `System.Collections.Generic` is imported twice, which the compiler merely warns about, so one copy can go. `GetRealSpeedRead` and its counterpart compute pulley ratios from `MotorPulleyTeeth` and `SpindlePulleyTeeth`, and both operands are cast to double. Only the left cast matters: once the numerator is a double, C# promotes the denominator on its own, so floating-point division is kept. The beep slicing code is similar. `_currentBeepDutyCycle / 100.0` is already a double, so the cast on `_currentBeepCycleTime` is redundant. `totalTime` is declared double, so casting it again is pointless, and the cast on `_currentBeepCount` is likewise unneeded. I keep the first cast on each ratio numerator, because removing it could turn the division into integer division and truncate the ratio. That is the one trap here.

The same pattern appears in the settings display, where the identical ratio expression should be simplified the same way. It also appears in the num-pad calls that cast `MaxSpeed` and `ThermalMaxTemp` to int. Dropping those casts is only behaviour-neutral if those properties are already int or convert implicitly to the parameter type, so I should check their declarations. No new tests are needed. A check that the speed conversion round-trips and that the ratio text formats as before would confirm nothing changed.